The time-program validator in the CBM20A driver still keys its per-module tables by old model names such as LM40, PUB22, CTO30, ACV30, SPD_M40, RF20A, RID20A, CommunicationBus, Analog_I_O and FRC10. The unit identifiers used elsewhere in the driver are now role names: pump, oven, sampler, UV detector, fluorescence detector and so on. The pump and its gradient unit are also treated as one module now. The validator needs to follow the current identifiers so it builds again and keeps checking the same steps. A pump step must still be judged against everything the old pump and gradient entries allowed.

The validator holds four tables keyed by UnitID. The first is _timeProgramDDKKeys, the DDK keys each module accepts as timed steps. The second lists the keys that may appear only in the time program. The third is _invalidDDKCommandsAndProperties, command or property names that must never be set. The fourth is another per-module name list: ClearError, LCStop and the mobile-phase settings for the pump, the rinse settings for the sampler, and AnalogZero for the analog unit. All four are keyed by the model-style members. The other driver code now uses UnitID.PUMP, OVEN, SAMPLER, UVD, FLD, RID, SYSCON, AD, SUBCON and PDA, with Unknown in place of None. So these tables no longer match the enum they index, and the file will not compile as it stands.

Most entries map one to one. CTO30 becomes OVEN, ACV30 becomes SAMPLER, SPD_M40 becomes UVD, RF20A becomes FLD, RID20A becomes RID, CommunicationBus becomes SYSCON, Analog_I_O becomes AD and FRC10 becomes SUBCON. Each keeps its list unchanged. The only real decision is the pump. LM40 and PUB22 were separate entries, and the unit IDs now have one PUMP. I cannot keep two entries under the same key, because a collection initializer with a duplicate key throws when the dictionary is built. Dropping either list would quietly change what gets reported. So I merge them.

For timed steps, PUMP accepts Event, Start, PumpPurge, Power and TimeProgram_Stop, plus the solvent, flow, %B/%C/%D and FlowProgram_Stop keys. For the time-program-only table, PUB22's list was empty, so PUMP keeps LM40's Start and PumpPurge. In the invalid table, PUB22 was empty too, so PUMP keeps Connected, Connect and Disconnect. In the fourth table, PUMP gets LM40's ClearError through Autopurge_CancelAll followed by all of PUB22's mobile-phase settings. None of these lists overlap, so the union changes nothing else. A pump step is now checked against both sets. Previously the old unit ID routed it to one entry or the other, which probably did not cover both.

Some behaviour has to be kept on purpose. SYSCON keeps an empty list in the timed-step table, which per the doc comment means any timed step on it is reported. FLD still has no entry in the invalid-names table, so that check stays skipped for it. Both comments need their module names updated. PDA now exists as a unit ID but has no entry in these tables. Under the doc comment that means no checks for it, and that deserves a look, but I am not widening the scope here.

There is one non-rename in the zero-retention filter. It keeps property steps whose property category is not PropertyCategory.Time, or whose DDK key is in the time-program-only list. The category enum probably now names this kind Method. I will switch the comparison to Method, but I should confirm it means the same set of properties as before. If it does not, the filter will start passing or dropping different initial-value steps.

Tests should pin the merged pump. A timed step with a former LM40 key such as PumpPurge and one with a former PUB22 key such as Flow.Nominal must both be accepted on PUMP. A connect or disconnect step on PUMP must still be flagged as invalid. Any timed step on SYSCON must be reported. An FLD step must not go through the invalid-names check. At retention near zero, a Method-category property step should be dropped unless its DDK key is time-program-only, for example Start on the pump.